The in-game menu and its subclasses refer to the player's campaign stats through a protected field named `Player`. The name is misleading, because the field holds a `PlayerCampaignStats` component and not a player object. In places the code also copies that field into a throwaway local before using it. The mission select screen uses the same vague name for its own field. I want the naming made clear and consistent across these GUI classes, and the needless indirection and noise removed, so the code is easier to read. Behaviour must stay exactly the same.

`InGameMenuGUI` holds a protected `Player` of type `PlayerCampaignStats`, set in `Prepare` from the `player` argument. Everything that touches saves goes through it: the autosave button, both loops over `Saves.SavePositions`, `Delete` and `Save`. `Load` does something odd. It assigns `Player` to a local `stats` and then calls `stats.LoadGame`, and the local adds nothing. `MissionSelectMenuGUI.Save` follows the same pattern to reach `stats.Campaign`. `MissionSelectGUI` has its own private `Player` field, and `MainMenuGUI` calls `Player.StartNewGame()`.

I'll rename the field to `PlayerStats` so that the name says what the field holds. It is protected, so every subclass that reads it has to be updated at the same time, or the build breaks. That means `MainMenuGUI` and `MissionSelectMenuGUI`, and probably other subclasses that still need a check. The private field in `MissionSelectGUI` doesn't have to change. I'll rename it anyway to keep the two GUIs consistent, along with its comment about `Prepare` needing the field assigned first.

I'll drop the `stats` locals and call through the field directly. The local only aliased a reference and took no snapshot, so removing it changes nothing. While I'm in the options code I'll also fold the `"Border :" + "On"` and `"Border :" + "Off"` concatenations into single literals. The label text stays exactly "Border :On" and "Border :Off". I'll keep the quirks as they are: the missing space after the colon, the skip of save slots with ID 0, the autosave listed before the numbered slots, and `Prepare` overwriting `player.Saves` with a fresh `SaveCollections`. This is meant as a rename only.

No behaviour should change, so the main check is that everything compiles, including any scene or serialized references. `Player` is protected rather than public, so Unity probably doesn't serialize it, but that is worth confirming. A test worth having would confirm three things: that loading a save still calls `LoadGame` on the stats passed to `Prepare`, that saving from mission select still writes `Campaign` and returns the menu to `MenuStatusEnum.Menu`, and that the border label text is unchanged for both settings.